Stopping the central data service does not stop work that is already running. When a database poll or a message-send batch is in progress at the moment Stop is called, its timer handler switches the timer back on when it finishes. The service then keeps polling the outgoing message table and sending messages to drivers after it has been told to stop. Once Stop has been called, any poll or send that is still under way should finish and nothing further should run. Later rows in the outgoing table must not be picked up or sent.

Both timers use the same guard against overlap. The MessageSender's sendingTimer_Elapsed and the outer databasePollingTimer_Elapsed each turn their timer off while they work. They then set Enabled = true on every exit path, including after an exception and on the early return when GetFirstIdFromOutTable gives -1. Stop and StopDatabasePolling only set Enabled = false. If a handler is in the middle of work, for example waiting on a slow send or a locked table, Stop's change is simply overwritten when the handler finishes. The timer comes back to life and keeps polling and sending even though the service was stopped.

Checking Enabled at the end of the handler does not help, because the handler itself set it to false, so "was it stopped?" cannot be told apart from "I paused it." So the stop request needs its own state. I'm adding a volatile bool to each side: running in MessageSender and polling in the outer class. The Start and Stop methods set or clear it, and every place that re-arms a timer assigns Enabled = running or Enabled = polling instead of true. Volatile is enough, because the Elapsed handlers run on thread-pool threads and I only need the latest value to be visible, not atomic read-modify-write. A lock around the handler would work too, but then Stop would block on a slow database call, which I want to avoid.

Edge cases: the early return in the polling handler has to use the flag as well, not only the final line. The catch path falls through to the same final assignment, so it is covered. A small window is left if Stop runs between the handler reading the flag and the assignment to Enabled. I accept that window. It is much narrower than today's, where the whole batch duration is exposed. Start sets the flag before enabling the timer, so a restart re-arms normally. The XML doc comment and the inline comment describing the re-arm pattern need updating to say "unless stopped".

The test should pin down what actually happens. It holds a table lock so that the delete for ref_id 201 blocks and a poll is stuck mid-flight, then calls centralData.Stop. Then it inserts a second message and releases the lock. That message must never be printed. After locking the table again and waiting several polling intervals, no connection should be waiting on the metadata lock, which proves polling never resumed. The test helper needs a connection it can hold open across calls for LOCK TABLES, with pooling off so that the lock is tied to that one session.